The launcher's API address is fixed in the code, so the launcher always talks to the production server. That makes it impossible to run the launcher or automated tests against a local or alternative server. The address should come from the launcher's settings, with the current production address kept as the default.

Right now the Api class holds the address in a private const string, and every request builds its URL by appending "?method=" and the method name to it. A const is compiled in, so nothing can redirect the calls. I mean to read the address from Properties.Settings.Default through an expression-bodied static property rather than a static readonly field. A field would capture the value once, on first use of the type, and a test fixture that sets the setting after that point would be ignored. The default setting value must stay the current production address. Download and news addresses need the same treatment in their own files.

The catch clauses change from Exception to System.Exception. I expect something named Exception to become visible in this namespace, which would make the bare name ambiguous, though I still need to confirm what it is. A configured address ending in "/" simply yields ".../?method=...". A test should confirm that calls reach the configured server, and that an unreachable address takes the catch and Trace path without throwing.